Joining a second data file onto the model currently loaded is not available: picking a file in the join dialog and confirming does not add anything to the model. The dialog should read the other file and append its nodes and elements. Nodes that sit on existing nodes should be shared, and materials the model lacks should come from the added file. A file of a different problem type or analysis kind must be refused with a message, leaving the model exactly as it was. The merged model should pass the data check, and the behaviour should be covered by tests.

The join form exists as a class, but as far as I can tell it has no handler that does the merge. The work is giving its button real behaviour: read the file named in TextBox1 through DfileInputU, which overwrites the globals, then rebuild the combined model from copies of the old arrays. In the test class, the behaviour needs to be pinned down so the merge logic can't quietly drift.

For the fixture, I'd rather not add a second data file. I can load cap.dat, shift every X by 2, let each test tweak the globals, and write the result to a temp file with DfileOutU. That gives a copy that partly overlaps the original, so some nodes coincide and some don't. A small Join helper then drives the form through the existing RunOnCap, which loads cap.dat first and probably returns the captured message boxes as "title|text" strings.

The first test checks the geometry. After the join, KdataChange is 1, Nelem goes to 4 and Npoint to 23 rather than a plain doubling of 13, which proves coincident nodes were merged. DataCheck must report データＯＫ with nerr 0, so the renumbered connectivity is valid. The second test makes the added file carry two materials, with a different value for material 1 and a new material 2 used by its second element. The model's own DataMat(1,1) of 2.0 must survive, material 2 must arrive with 3.0, and NumMat for the four elements must read 1, 1, 1, 2. This pins down that only materials beyond the model's count are taken, and that element material numbers carry across.

The refusal test is the edge case that matters most. The file gets KindField 3, and I widen DataMat with ReDim Preserve so the written file stays self-consistent and is actually read rather than failing earlier. The expected box is "ファイルエラー|問題のタイプまたは解析種類が異なります！". Afterwards KdataChange must stay 0, KindField 0, Npoint 13 and X(5) 2.0 rather than the shifted value. That proves the saved arrays were put back and not left pointing at the added file's data.